The demo form's reader buttons are being rewired. Some now go through the NEO 2 controller's EMV, contactless and MSR calls, and "Interface Control" and "Get RT1050 Firmware Version" now report that the command is not supported. The theory that presses buttons and checks the output text still expects the old messages for several jobs, such as "Interface Control Successful". The cases need to cover buttons whose output is still meaningful, including one failure path, so the suite keeps checking the form's real behaviour and stops asserting results the form no longer produces.

The theory takes an expected output fragment followed by one or more button names. Probably it clicks each named button on the form through the private members it reaches with the non-public instance binding flags, then looks for the fragment in the output box. J13 already chains three buttons, so a case can take more than one button. Several cases are now stale. "Interface Control" ends in the not-supported message, so "Interface Control Successful" can no longer appear. Other cases, such as Cancel MSR, Cancel EMV, Send APDU, Start CTLS, List AID, Get All Config Groups, List CAPK and List CRL, probably need rechecking against the new routing.

I'll change J01 through J05 and J12 in place rather than add new numbers, so the job labels stay in order. J01 becomes "Get White List ", J02 "Start EMV Trans", J03 "Enable ICC Passthrough", J04 "Cancel CTLS Trans", J05a "List CTLS AID", J05c "Reset Config Group" and J12 "Send NEO Command". J05d becomes "Save CAPK" and expects "Save CAPK failed Error Code", so one case deliberately covers a failing command and checks that the failure text reaches the output. I'll drop J05e. The rows from J06 onward, apart from J12, stay as they are. The expected fragments must match the form's wording exactly. That includes odd spacing, such as the trailing space in "Get White List " and the double space in "Get Terminal Data  ", which probably mirror the button captions.

The theory should pin down that each button's handler runs without throwing and writes its own recognisable line. It should not pin down full hex or TLV dumps, since those depend on the reader's data. It still needs a check that each button caption exists on the form as spelled.